In ShadowKnifeControl, the field holding the invisibility delay is named as if it waits three seconds, but it actually waits two. A comment exists only to warn about the mismatch. The name should match the real delay so readers aren't misled, with behaviour unchanged.

Right now Awake builds a WaitForSeconds of 2f and stores it in a field called wait3s. A comment next to it admits the delay is 2 seconds despite the name. InvisCoroutine yields on that field before it plays the "rikiPuf" sound and emits from particlesExit. The name and the value disagree, and the comment is only a patch over that. I want to keep the 2-second timing, since that is what the game does today, so the fix is the name, not the value. Renaming the field to wait2s makes it describe itself, and then the comment can go. It sits next to wait02s, which already follows this naming.

The field is private, so it can only be used inside this class. From what I can see, the only places to update are its declaration, its assignment in Awake, and the yield in InvisCoroutine. I'll still have the compiler confirm that. Nothing about the coroutine's timing or order changes. If there is a test, it should check that the effect still fires after 2 seconds, not 3.